When a driver is on duty as midnight passes, the app rolls over to a new timesheet, but the clock-in status it broadcasts and shows can be stale or wrong. The Timesheet tab should read "Clock Out" and show the user as clocked in right after the transition. Some status changes that follow can also fail to record.

In the midnight transition, after `TransitionNewLog` builds the new timesheet, I call `SubmitTimesheets` and then publish `ClockinStatusChangeMessage` with `IsClockedIn`. Nothing on that path updates `IsClockedIn` from the new timesheet, so the message probably carries the old value and the view never flips to "Clock Out". I'll set `IsClockedIn` from whether the new timesheet ends on `DutyStatusEnum.OnDuty`, treating a null timesheet as clocked out, and do it before submitting and publishing. That keeps the message in line with the data. Waiting for a later event to recompute it would leave the UI wrong until then.

The second issue is in the status-change path. When the previous event's status differs, the code changes `duplicateEvent` and calls `repo.Timesheets.Update` on it. After a rollover, that event may be in the earlier timesheet, not in `timesheet.Events`. Then the current day's data is never changed, and `EndsWithDutyStatus` reports the wrong state. So I update in place only when `timesheet.Events` contains the event. If it doesn't, I add a new event through `GetTimesheetEvent(time, newDutyStatus)` and upsert the timesheet. The test should wait for the view to show `IsClockedIn` and "Clock Out" after `CheckForAndTransitionMidnight`, on top of the current server and local event checks.